Blocks built from a site template come up with only their lane objects. The template's props, the scenery meant to stand beside the lanes, never appear in the run, so a free run looks bare and any trigger a prop carries never fires. Each block should spawn its template's props when it is built.

Today the block setup walks the template's lane objects. For each one it gets a prefab through ResLoad.GetLaneObject, instantiates it, and hands it to SetupLaneObject. template.Props is never read. I can load a prop through the same ResLoad.GetLaneObject path, passing the site, the prop's ObstacleType, no shared asset, index 0, and PropType.ToString() as the asset name, because a prop's asset is named after its type. I don't want to route props through SetupLaneObject. That method takes lane indices, random indices and speed, and props have none of those, so I'll hand each prop's data straight to its Prop component with Init.

To keep props apart from lane objects, I'll make a "Props" child under block.MyTransform. I'll set it with worldPositionStays false so it sits at the block's origin, and keep a reference in PropsHolder so later code can find or clear the props. If a template has an empty Props array, the loop does nothing. The prop prefabs still need a Prop component, and that needs a look. A test should build a block in a run and check that a Props child exists and holds one object per template prop.